Migrating an article container that holds no primary article currently fails with a null reference error, so these containers cannot be migrated at all. Instead, the container's existing articles should be kept and the successor article added as the primary, with quantity one and no manufacturer. Only containers with a stored primary should keep its quantity and manufacturer.

Right now MigrateArticlesInContainer restores the stored articles and takes the first one of type PrimaryProduct with FirstOrDefault. It then builds the migrated article from that primary's Type, Quantity and ManufacturerName through null-forgiving dereferences. A container with only secondary articles has no primary, so the lookup returns null and the call throws. Nothing upstream guards against this case. I can either reject such containers or handle them. Handling them is the better choice: migration should still produce a usable article list, and the successor naturally becomes the primary. So the migrated article falls back to ArticleType.PrimaryProduct, a quantity of 1 and a null manufacturer whenever no primary is stored. The existing behaviour for containers that do have a primary stays the same.

The later Remove(primaryArticle) call is given null in this case. On a List it simply returns false, so it can stay as it is. The secondary removal and addition handling that follows is unchanged. I also update the summary comment to describe the fallback. A test should build a container with one secondary article and run it with no updates. It should then check that the result holds two articles: the secondary, still of type AdditionalProduct, and the successor as PrimaryProduct with quantity 1.